Fonts are picked from SpriteManager.Fonts by bare numbers such as 2, 6, 7 and 11, scattered across screens, menus, the HUD and tutorial code. Nobody can tell which font a number means, and reordering the font list silently breaks every caller. Each lookup should say which font it wants by meaning.

This screen's constructor sets gameTitleFont from Fonts[6], comboFont from Fonts[11], helpFont from Fonts[2], and builds the A "Continue" button with Fonts[7]. The same numbers repeat elsewhere: 2 for help text and HUD labels, 7 for button prompts, 3 for the pause menu entries. The only link between a number and its role is the order in which fonts are loaded, so the code depends on a list position that nothing names.

I am indexing with a named enum cast to int, ItzaData.FontsEnum, with GameTitleFont, ComboFont, HelpFont, ButtonFont and MenuFont. That keeps SpriteManager.Fonts as an indexed collection instead of switching to named properties or a dictionary. Every caller will move to it at the same time: the level-start screen, path labels, the pause menu, the tutorial and the HUD drawing. Behaviour must stay the same, so each enum member's value has to match the old index. A test should check that each member resolves to the same SpriteFont as its old literal.